When the installer is run with the uninstall switch on a machine where no supported Intel display device uses the package's driver, it still opens the uninstall stage with an empty device list. It should end on an error stage instead. Devices found should also no longer start out pre-selected.

Right now, under the uninstall switch, the next-stage logic awaits IntelDisplayDevicesSupportedByInstallerWithDriversInUse. It always builds an UninstallStageViewModel from the result and marks every DeviceToUninstall with IsSelected = true. When the collection is empty, the user gets an uninstall stage that has nothing to remove. The uninstall stage has its own way to move to an error stage, but that only runs once the stage is on screen, so it cannot catch this. The check has to happen here, before any stage is built. When the count is zero I return an ErrorStageViewModel with HandledExceptionType.GeneralTerminatingError. I also stop setting IsSelected in the initializer, which means the existing comment saying the devices are offered ticked probably needs rewording.

A test should run the preparing-drivers stage with the uninstall switch. With a vendor driver in use it should land on UninstallStageViewModel. With none it should land on ErrorStageViewModel.